The OnInit triggering code in the Physics geometry classes is cluttered with redundant casts, such as casting the transform fields to Object before calling _TriggerOnInit. The casts add noise and make the code harder to read. It should read cleanly with no change in behaviour.

Right now the init routine fetches _transform and _localTransform into locals and calls _TriggerOnInit through an explicit cast to Object. The neighbouring _material and _renderMaterial calls already work without a cast. That tells me the cast only repeats a static type the compiler already knows, so _TriggerOnInit is probably reachable directly on those field types. I'll still check the declared field types and make sure _TriggerOnInit isn't hidden or overloaded in a way where the cast changes which member gets called. If it is, the cast does matter and has to stay. The null checks and the ordering, where children are initialised before the object's own OnInit, stay exactly as they are.

This is one part of a wider cleanup. Other generated files drop the same kind of casts: on ModelAttributes and TypePath initialisers, on Value.Name assignments, on Model.LoadState, and on this.OnInit. The check is that everything compiles and that the existing init-order tests pass unchanged.